The team-portrait setup loop stores the result of GetNinjaInTeam(i) in a local named myNinjaNo. That name reads like a slot number, but the value is a ninja ID and is used as one. Rename it so the loop reads correctly. Behaviour should not change.

The loop walks NinjaTeam up to portraits.Length - 1. For each slot it reads GetNinjaInTeam(i) and skips entries of -1. For a filled slot it adds the portrait's button, calls Configure on portraits[i + 1], and records the texture in characterTextureDict keyed by that value. The comment above the loop already warns that button indices and team indices can differ. A variable called myNinjaNo adds to the confusion, because it sounds like another index. In fact it is the ID that Configure receives and that keys the dictionary. Calling it ninjaID matches how ninjaIDs is used when portraits are configured in CruStatsGUI.

This is a pure rename, so the bounds, the -1 check, and the i == 0 Active/Ready choice all stay as they are. I am tidying similar names and unused locals elsewhere in the same pass, but nothing else depends on this local. No new test is needed. The existing portrait behaviour should come out identical, including skipping empty slots.